The method that builds the image-decoders file dialog filter, SupportedImageDecodersFilter, names its variables as if they held encoders, even though they hold the results of ImageCodecInfo.GetImageDecoders. This misleads anyone reading or maintaining it. The naming should reflect that these are decoders, and the filter the method produces must stay exactly as it is.

SupportedImageDecodersFilter calls ImageCodecInfo.GetImageDecoders but stores the result in a variable called encoders. The lambda parameter and the loop variable are both called enc. A reader could easily think the method lists encoders, and a sibling method for encoders probably exists nearby, which makes the mix-up more likely. The logic itself is fine. It joins the FilenameExtension values into an "Image files|..." entry. Then, for each codec, it maps a few FormatDescription values to friendlier names and appends a "|desc|extension" pair.

I'm renaming the collection to decoders and each element to decoder, both in the Select lambda and in the foreach. I'm only renaming, not restructuring. The switch cases, the lowercasing, and the StringBuilder capacity all stay as they are. The output string should be identical, so callers that pass it to an open-file dialog need no changes. Every reference to enc has to be updated, including the one in the default branch, or the build will fail. A test that compares the returned filter string before and after the rename would confirm nothing changed.